A Color 3D LIFE window has a sound device but never makes sound. Generations are computed and drawn, yet the displayed layer is never played. A sound wish saved in the init data is read back but does not pick the sound type. I want sound to follow the picture: after each drawn generation, the displayed layer is scanned and played before computing continues. Switching the sound type to "no sounds" should stop any running sounds instead of leaving them hanging. The status bar should show the sound rate in steps per second, so users can see the sound keeping up.

Right now the form builds its globals, procs and the CLIFE3D engine, and creates a DSound in CL3DGlobals. Nothing ever uses that device. The worker-thread step waits for Programm_bereit and then calls CLife3D.CLife3D() on every pass. The flag ClKlangausgabe is only set when the init data is read, and ClKlangthema is stored next to it but never reaches DS_Art. So the engine draws generations, but no code scans the shown layer into sound, and nothing turns the saved wish into a sound type.

The scan has to happen between generations, not alongside them. So I'll put it into the same worker step instead of giving it its own thread or timer. A KLANGAUSGABE object is created next to DSound, from BGlobals and CL3DGlobals, with CLife3D as its CLife3D_KLANGAUSG source. When ClKlangausgabe is set, the step only runs Klang.Klangausgabe on CLife3D.AusgabeEbene and returns. That way computing waits until the sound pass is done. It also resets ClGrafikklangInit to 0 and Neue_Positionen to false, because after the call the device has the re-init and the positions.

To detect "a generation was just drawn", I compare CL3DGlobals.Aktion before and after CLife3D.CLife3D(). The output phases 2, 5 and 11 hand over to computing (1). That transition is the point at which to set ClKlangausgabe and ask for a general re-init with Ablauf_Klaenge.CLIFE_Allgemein. Hooking into the drawing code inside CLIFE3D would spread this across the engine. The Aktion comparison keeps the decision in the form, where the sound object lives. I still need to check that 2, 5 and 11 really are the only draw-end states.

The main edge case is turning sound off. If the scan only ran while DS_Art is not keine_Klaenge, the notes already playing would keep sounding. So a private Klaenge_an remembers that the last scan ran with sounds, and one more scan is allowed after the switch to none. Inside the scan branch I clear Klaenge_an when DS_Art is keine_Klaenge. Klangausgabe then stops all sounds and ends the scan. I assume it also clears ClKlangausgabe, and I need to check that. A null DSound keeps a drawn generation from starting a scan. Klangtakt_anzeigen runs on the worker thread. It returns if StBar is null, goes through BeginInvoke when InvokeRequired, and writes "♪ n/s" into the first panel; the step calls it only when CLife3D.Neuer_Klangtakt reports a new value, which the step clears first. BeginInvoke rather than Invoke means the worker does not wait for the UI thread.

When the init data is read and ClKlangausgabe is true, DS_Art takes ClKlangthema as a byte, so the saved theme is the starting sound type. This relies on the theme numbers matching Ablauf_Klaenge values, which is worth a look. The Ablauf and Darstellung dialogs are changing as well. The Ablauf dialog saves ClKlangthema and DS_Art for Cancel, so changing DS_Art there has to take effect live through the same path.

A test should check three things. After a drawn generation with a sound type set, a scan happens and computing only goes on afterwards. After switching to keine_Klaenge, exactly one more scan runs and then none. With sound off from the start, no scan runs. It should also confirm that a saved wish sets DS_Art from ClKlangthema and that the status bar text updates without cross-thread errors.